The registry helpers that delete a value fail even when the value exists. They throw because the key they open does not permit writing, so nothing gets removed. Removing registry values has to work so that cleanup, such as undoing web server setup, can finish.

In both helpers the code opens the base key for the requested hive and view and then calls `OpenSubKey(path)` with only the path. That overload opens the subkey read-only. Reads work fine, but `DeleteValue` on that handle fails with an access error. The second helper calls `registryKey.DeleteValue(valueName, true)` straight away, so it throws every time. The first helper starts with a null check and returns false when the key is missing. I can't tell from this part alone whether it also deletes something, but it probably modifies the key too.

The smallest fix is to open the subkey writable with `OpenSubKey(path, true)` in both places. I keep the rest as it is: the null guard in the first helper stays, and the second still passes true to `DeleteValue`, so a missing value still throws. I also note that the second helper has no null check, so a missing subkey gives a null reference error. Changing that is a separate behaviour decision. A test should create a temporary key under the current user, delete a value through the helper, and confirm the value is gone.